When the custom barcode patterns are searched, a disabled entry with a broken or blank regex can still throw and end the whole search with null. Disabled and blank patterns should be ignored, so they can no longer break matching for the enabled ones.

The loop over custom barcode entries reads "regexmatch" and calls Regex.Match(barcode, regexMatch) before anything else. Only after that does it read "enabled" and test for blank patterns. The existing comment even states the consequence. A pattern that fails to parse throws, and the surrounding catch returns null for the whole search, even when that entry is disabled. A null or empty pattern also reaches Regex.Match, where null probably throws too. Disabled configuration should never affect the result, so the ordering is the bug.

I move the "enabled" read ahead of the match and continue when the entry is disabled or the pattern is null or whitespace. I could wrap each Regex.Match in its own try/catch instead. That would change the behaviour for enabled but malformed patterns, though, which still have to end the search through the existing catch, and the comment should say that. The later condition still checks enabled and non-blank. It becomes redundant but stays harmless.

Tests should cover a disabled entry with an invalid regex followed by a valid enabled one, which must still match. A blank pattern must be skipped. An enabled invalid pattern must still yield null.